The byte-width truncation helper `GetString` returns an empty string when the whole input fits within `len` without hitting it exactly, for example a short name with room to spare. It should return the input unchanged, since nothing needs cutting. The same copied helper across the codebase should behave the same way.

Right now `GetString` walks the characters and counts any code point above 255 as 2 and everything else as 1. If the count goes past `len`, it cuts before the current character. If it hits `len` exactly, it cuts after it. `SubIndex` starts at 0, so when the loop runs out without either happening, the cut position stays 0 and the caller gets an empty string. That is backwards. Text that fits completely should come back whole. The same fault exists in several copies of this helper under different variable names (`cutIndex`, `pos`, `TT`, `split_pos`), and they all need the same fix.

The smallest fix is to start the cut index at `str.Length` instead of 0, so falling through the loop means "keep everything." This leaves the two break conditions as they are and avoids adding a separate check after the loop. An empty input still gives an empty result. The doc comments that describe the empty-string fallback also need rewriting. Tests should check that "ab中" with len 3 still gives "ab", that input shorter than `len` comes back unchanged, and that an exact fit is kept whole.